When the memory list is read back, entries 7 and 8 end up one slot too low. Entry 7 takes the slot meant for entry 6 and entry 8 takes entry 7's slot, so callers see wrong or overwritten data for the last entries. Each entry should land in its own slot, numbered 1 to 8.

The response parser in AgmbCmd sets m_flgMemlrNo when it sees a "mem entry N" header, and the data line that follows is stored by that number. For "mem entry 7" it sets 6, and for "mem entry 8" it sets 7. The slots are probably indexed as m_flgMemlrNo minus one, since entry 7 belongs at arrMemlrData[6]. If so, entry 7 is written over entry 6's slot, entry 8 is written over entry 7's slot, and the last slot is never filled. The fix is to set 7 and 8 in those two branches so they match the other headers. I won't change how the storing code indexes the array, because that would likely break entries 1 to 6, which probably already map one-to-one. The comment on the mem command also still says listNo runs 1-7, so I'm correcting it to 1-8.

The test turns the memlr flag off, requests the list, and feeds headers and data lines for entries 7 and 8 followed by "ok". It should pin down three things. GetRetCmd returns 0. arrMemlrData[6] and [7] hold the two entries. Each stored entry has its tab separators rendered as two spaces.